The data-access helpers for vehicle parking attachment types, like those for several other models, do not reliably reach the model's static ALL query builder. Inside these service classes, the bare type name can bind to a same-named member rather than the model type, which breaks the build or risks calling the wrong thing. Every overload that fetches attachment types should clearly use the model's ALL query. The resulting SQL and the returned lists must stay exactly as they are today.

Each GetVehicleParkingAttachmentTypeAsync overload builds its SQL by calling VehicleParkingAttachmentType.ALL with the search filter and paging values. Some overloads then append a suffix: either the raw chkstatus string, or CreatedBy and Status clauses formatted with the invariant culture. The result goes through Utils.V, and DTO.VehicleParkingAttachmentType maps it to a list. The trouble is that the unqualified name VehicleParkingAttachmentType depends on what C# name lookup finds first. In the sibling classes the conflict is plain: a method is named DetentionRequestProcessingAction, Events or SkillsRank, so the simple name binds to that method group and not to the type. Here the methods have a Get prefix, so the clash probably comes from some other member with the same name visible in this class. I still need to confirm where that member is.

I will qualify every call as Models.VehicleParkingAttachmentType.ALL. I prefer this to renaming the clashing members, because those names are probably called from elsewhere. It also matches the pattern I am applying across the other model helpers in ErpWeb.Services.Models. Qualifying by namespace fixes the binding at the call site and leaves every public signature alone. Since the code sits inside ErpWeb.Services.Models, Models should resolve to that namespace through the enclosing ErpWeb.Services. I should still check that no nested namespace or type called Models exists that could capture the prefix.

I will leave the string concatenation, the parsing of scndlookup and the DTO mapping exactly as they are, so the emitted SQL does not change. The other helpers in this family get the same qualification. A test should pin two things. First, the project compiles with these classes in place. Second, each overload produces the same query text as the model's ALL plus its suffix. Comparing the query text for fixed inputs before and after the change would catch any accidental binding to a different ALL.